Several Japanese comments in the save manager still refer to a flag called saveFileFlag, but the code actually sets and checks saveDataLoaded. Readers following the comments look for a variable that does not exist. Update the comments so they name the real flag.

In the load path, after the appName check matches saveName, the code sets saveDataLoaded to true. The write path sets it again after the file is written, and SaveDataWrite checks it before producing JSON. The comments next to each of these three spots still say saveFileFlag. The variable was probably renamed at some point and the comments were left behind. Anyone searching for that name finds nothing, and the comments send the reader to the wrong identifier.

The fix is only to the comments: I replace saveFileFlag with saveDataLoaded in all three places and keep the rest of each sentence. Renaming the variable back is not an option, because the code and possibly other callers use saveDataLoaded. Behaviour does not change. I should still search the rest of the project for any leftover mention of saveFileFlag. A test is not needed for comment-only text.